The score battle stage scene (07.ScoreBattleStage) builds only a bare stage. The music station gets no parts. The stage model has none of its named spots. The avatar manager has no under-circle. There is no result UI with its judge texts, and no SFX clip slots. As a result, a played score battle cannot run through to scoring the notes and sending its result. Build the scene so the stage can be played end to end.

The scene setup today roots MusicStationScoreBattle with a null builder. It then adds ScoreBattleUI, ScoreBattleInit and ScoreBattleAvatarMgr to the stage with nothing wired. The stage code probably looks up the model's named spots: the face-off, dance, attack and won-pose positions ("position 0_0_1" and the others) and "bossPosition". Because the shipped model is blank, I create those as empty GameObjects. I also reuse MusicStationParts so the note board and touch keys exist the way other stages get them. The avatar manager needs underCircle filled from an "underCircle0" object. The stage needs sfxClips sized to the STAGE_SFX enum, so indexing by enum value never runs out of range. It also needs resultUI, a ScoreBattleResult on a "resultUI" object, with six "judge" Text parts. I build these in place rather than keeping more fields null, because the result page has to actually run.

Elsewhere, SCORE_INFO's ShieldInts and randomIndexer start as new instances, so scoring won't hit nulls. A test should enter the stage the way the score battle page does, tap every chabo on the beat for PERFECT, and check two things: the total equals level score × judge × correct notes with no avatar bonus, and set_score_done gets sent.